Three windows each have their own copy of toolbar listing and lookup, and the copies disagree. In two of them the list of toolbar ids still includes status strips and unnamed strips. The ids should follow one rule everywhere, so that scripts see the same toolbars no matter which window they ask.

GetToolbarIds and GetToolbar are written out by hand in this window and in two other windows. This window's version already skips StatusStrip controls and strips with an empty Name. The other two windows accept any ToolStrip. Since StatusStrip is a kind of ToolStrip, they report status bars as toolbars, and an unnamed strip shows up as an empty id. GetToolbar is the same three times: look up Controls[id], cast it to ToolStrip, and wrap it in ToolStripToolbar, or return null.

I can't fix the two loose copies where they stand, or the copies will drift apart again. The logic belongs in ToolStripToolbar as static helpers, one that lists ids and one that finds a toolbar, each taking the owning Control. All three windows then become one-line calls. That file also needs System.Collections.Generic, and the UIScriptIFImpls files probably need a using for the WinForms toolbar namespace.

One edge case: Find still returns any named ToolStrip, StatusStrip included, because it does not filter. So asking for a status strip by its name returns a toolbar even though GetIds leaves that name out. I am not changing that here.

Tests should cover three things: a form with a StatusStrip and an unnamed ToolStrip lists neither; GetToolbar returns null for an unknown id; and the filtering rule is the same in all three windows.